The method that fetches the Bảo Kim bus-ticket refund policy builds its result in a local dictionary with the placeholder name "xxx". The name tells a reader nothing about what the dictionary holds, which makes this method harder to read and maintain. Please give it a meaningful name. The method's behaviour must not change: same keys, same values, same return.

Today f_GetChinhSachHoanTraVe_BaoKim_v2 creates a Dictionary<string, int> named xxx. After the API call it adds "ResponseCode" (ResultCode) and "CancelFee" (CancelFeeReturn) to it. It logs through f_LogBaoKim and then returns the dictionary. If an exception is thrown, the catch block notifies and writes a local log, and the dictionary is still returned, possibly empty. The name xxx hides the fact that this is the refund policy result. I'll rename it to l_RefundPolicy. The l_ prefix probably follows the local-variable style already used for locals elsewhere in this codebase, though I should confirm that. It also sits comfortably beside the g_ globals the method already uses, such as g_DocEntry.

This is a pure local rename. The name is used in only four places inside the method: the declaration, the two Add calls, and the return. Nothing outside the method can see it, so no other file needs updating. The dictionary keys stay exactly the same, so callers reading "ResponseCode" and "CancelFee" are unaffected. No new test is needed. At most, a check that the returned dictionary still carries both keys after a successful call would pin the behaviour down.